In the value-to-XML serialization, the Bool and Float branches build their tagged string in a throwaway local variable and only then assign it to the parent element's InnerXml. This reads inconsistently with the surrounding type branches. The wanted outcome is tidier code with exactly the same output.

Today the Type == 3 branch builds "b*" plus BoolVal formatted with the invariant culture, stores it in boolTag, and assigns that to parent.InnerXml. The Type == 4 branch does the same with "r*" and RealVal through actTag. Neither local is used again. The name actTag is also unclear for a float value. I want to assign the concatenation straight to parent.InnerXml in both branches and keep the invariant-culture formatting exactly as it is. That formatting matters most for RealVal, where a culture-specific decimal separator would change the serialized text.

This is a pure refactor. The strings, prefixes and culture handling stay the same, so nothing else has to change. I'm leaving the other type branches alone. A test should pin down the exact InnerXml for a bool and for a fractional float, and ideally run under a non-English current culture so the "r*" value still uses a dot as the decimal separator.